Several small gameplay bugs in the player car need fixing. The cube layer check never matches anything. When the car re-aligns to sloped ground in the negative direction, it snaps too hard. Choosing a weapon index of 3 or above gives the wrong damage, even though those indices act as weapon 2. Switching weapons can look up the weapon node on the wrong object. After a boost, speed easing can overshoot the level's max speed and bounce around it instead of settling on it. The car should settle exactly on max speed and behave the same on both slope directions.

Right now `cubeLayer` holds the raw result of `LayerMask.NameToLayer("Cube")`, which is a layer index. It is probably passed as a layer mask, so raycasts test the wrong bits. Shifting 1 left by that index gives the mask it is meant to be. I should still check every use of `cubeLayer` to confirm none of them compares it against `gameObject.layer`, because that comparison would now break.

In the ground-alignment code, the sign flip does `angle *= -angle`. That squares the angle and negates it, so the negative side turns a few degrees into dozens. Only the rotation with `angle < 0f` is affected, but it is far too strong. It should just be `angle = -angle`, which makes both directions symmetric.

`changeWeapon` calls `Bullet.resetDamage(weaponIndex)` with the raw index, while the comment says indices of 3 and above act as weapon 2. I'll clamp with `Mathf.Min(weaponIndex, 2)`. That keeps -1 unchanged for the no-weapon case. Higher indices then map to weapon 2's damage, which matches how the weapon is actually picked. The weapon root lookup goes through `this.trans`. I'll switch it to `base.transform` so it doesn't depend on the cached field, which may not be set yet, or may point elsewhere, when `changeWeapon` runs.

The speed easing adds or subtracts a fixed 0.3 per fixed step with no bound. Unless the gap from `initMaxSpeed` is a multiple of 0.3, speed overshoots max. The next step then pulls it back, and it ping-pongs. The stop condition wants speed within 0.1 of max, and with a 0.3 step that may never be met. Clamping with `Mathf.Max`/`Mathf.Min` lands exactly on `initMaxSpeed`. I prefer this to loosening the stop tolerance, because other code may read `moveSpeed` and expect the true max. A test should drive a level, wait long enough for the ramp from a fifth of the level's speed to finish, and assert that `PlayerCar.moveSpeed` equals `Game.carSpeed` exactly. Before this fix, that equality would fail.